The GPS driver code for RTK correction checks, base-name waiting and Bluetooth device-name recognition is hard to read. Its locals have meaningless names such as p, t1, t2, dTime, temp and cpstr through cpstr5. Worse, the numbering of the cpstr variables has nothing to do with how many characters each one holds. A reader cannot tell what a variable measures or which prefix length a device-name check really uses without tracing every assignment. I want these methods readable and self-explanatory, with behaviour exactly as it is today: same timeouts, same comparisons, same return values.

Several methods in this driver use placeholder local names that hide their meaning. In HaveReceivedCorrectionsFromControllerRadio and the method after it, p is the flag that rtkIsStreamingCorrections fills in. dTime is a timeout in milliseconds: 20000 in the first method, and 10000 or 60000 in the second depending on bIs900mhzRadio. t1 is the starting tick from SafeGetTickCount. HaveGotBaseName reuses the same names with different meanings. There t1 is a start tick, t2 is the overall timeout (180000, or 60000 when the radio is not 900 MHz), and dTime counts one-second sleeps up to 10. When the same name means a duration in one method and a loop counter in the next, readers get confused.

The worst case is the device-name check. cpstr5 holds the first 4 characters, cpstr the first 2, cpstr2 the first 5, cpstr3 the first 6 and cpstr4 the first 3. The suffix numbers are unrelated to the lengths, so checking a comparison means going back to each Substring call. I'll name each variable after its length: prefix2, prefix3, prefix4, prefix5, prefix6. That makes every comparison in the long condition readable against the literal next to it. The second, shorter check only takes a 3-character prefix, so it becomes prefix3 as well.

The names I pick describe the existing semantics and don't change them. p becomes isStreaming, dTime becomes timeoutMs where it is a duration, and t1 becomes startTick. In HaveGotBaseName, t2 becomes timeoutMs and the inner counter becomes secondsWaited, because each step sleeps 1000 ms. In rtk_MillimetersOf, temp is the absolute coordinate divided by 10, so tensOfMetres fits. Its fractional part times 10000 gives millimetres, assuming the coordinate is in metres, which I infer from the method name. I'm leaving types alone. startTick stays uint where it holds SafeGetTickCount and int where it holds Environment.TickCount. This keeps the wraparound behaviour of the subtraction exactly as it is now. I'm also not touching the obscure StringDecryptor arguments or the parameter names like bFound and bMultipleBases.

Once the names match the lengths, one thing becomes obvious. Several literals compared against prefix6 are seven characters long, such as "DL-V3-B" and "NS-501N". The six-character "GS-52N" is compared against prefix5. Each prefix is also set only when the name is strictly longer than the prefix length. Those comparisons can't match, and a name of exactly the prefix length gets an empty prefix. That needs a separate look, because changing the matching would change which devices are recognised. This refactor keeps every comparison operand and literal exactly as it is, and only the receiving variable's name changes.

The rename is purely local, since all these identifiers are method locals. No callers, signatures or other files are affected. The main risk is a mistaken substitution in the long condition: for example, writing prefix5 where cpstr3 (six characters) was used, or mixing up cpstr and cpstr2. I need to map every occurrence with care. The cpstr-to-length mapping is 5→4, none→2, 2→5, 3→6 and 4→3.

Tests should confirm that nothing changed. For the device-name checks, I'd feed representative names through both methods: names whose 2-, 3-, 4- and 6-character prefixes hit the listed literals, names exactly at the boundary lengths, and names that match nothing. The results should equal the current output. rtk_MillimetersOf should return the same integers for positive, negative and whole-tens coordinates. For the timing loops, a fake clock or cancel event should show that the timeouts are still 20000, 10000/60000 and 180000/60000 ms, and that cancellation still returns false.